The code that decides which keys have no LED compares ButtonShape against the raw value 253 in several places, sometimes written as 0xFD. Nothing says what the number means, and a new check could easily pick the wrong literal. I want the "no LED" shape referred to by one shared, named definition everywhere it is tested. Behaviour must not change.

In this file the "no LED" shape is tested three times. The highlight check on key press only highlights outside macro mode when LedOption is 7 and the shape is neither 253 nor 255. The press handler bails out with e.Handled when LedOption is 7 and the shape is 253 or 255. The custom-colour loop in the background worker skips 0xFF and 0xFD. The same number is written twice in decimal and once in hex, so a reader has to notice they are equal. I plan to replace each 253/0xFD with a named constant in Constants, next to the existing NO_Color. The model file's rainbow effect does the same 253 test, so it gets the same replacement. There I'm also swapping the hardcoded row count 6 for TotalRows in the KeysPerRow size and the row loops. The musicLevels and musicBytes arrays there still use 6 and probably need a look.

255 stays a literal for now. Its meaning, the interval/NA shape, is a separate concept, and folding both into one name would hide the distinction. The new constant must have the value 253 so every condition stays identical. A test should pin down that keys with shape 253 are still not highlighted under LedOption 7. They should also still be skipped when writing custom colours, while shape 255 behaves as before.